In OverviewViewModel, the fields that hold the minimum and maximum temperature are named `_tmpMin` and `_tmpMax`. The "tmp" prefix reads like "temporary" rather than "temperature". The fields should be renamed to read clearly as temperature values. The goal is clarity for whoever maintains the code, with no change in behaviour.

The view model stores the latest minimum and maximum temperature strings in `_tmpMin` and `_tmpMax`. When a `DbService.TempMin` or `DbService.TempMax` value arrives, the matching field is set from `data[0].ToString()`. Once the other field is non-null, `TemperatureRange` is built as min, then "...", then max, then "°C". The trouble is only the name: "tmp" usually means a scratch variable. That hides the fact that these fields hold persistent state used to build the range. It also does not match the `TempMin`/`TempMax` constants beside them.

I'll rename the fields to `_tempMin` and `_tempMax` to match those constants. I'm not folding the duplicated range-building line into a helper. That would be a separate cleanup, and this change should stay a pure rename. Both fields are private, so every reference is inside this class: the declarations and the two case branches. Nothing outside needs updating. Behaviour stays the same, including the null checks. A test that feeds min then max, or max then min, and checks the "min...max°C" string should still pass unchanged.